The split container misbehaves in two cases. Hiding Panel1 does not make Panel2 fill the whole control, because Panel2 keeps its old offset. Switching to vertical orientation also leaves the splitter bar unable to appear or drag correctly. Both panels should lay out and resize properly in either orientation.

When HidePanel is set to Panel1, the code hides _pnl1 and sets _pnl2.Size to the control's Size. It never resets _pnl2's location, so Panel2 stays at its old left offset and spills past the edge. The fix is to also put it at Point.Empty so its bounds equal the client rectangle. The Orientation setter only stores _ori and raises OrientationChanged. The splitter control keeps its horizontal shape, so hovering and dragging over a horizontal gap does not work. I'd rather have the setter tell _spliter directly through ChangeOrientation than have the splitter subscribe to the event, which keeps the ordering explicit.

The test should extend the existing drag test. After hiding Panel1, it checks that Panel2.Bounds equals a rectangle at the origin with the control's size, then restores None. Next it switches to Vertical and checks that Panel1's height follows the 0.7 ratio (67). It hovers at y=69 to confirm Spliter becomes visible, drags up 20, and asserts Panel1 height 47, Panel2 height 49 and Panel2 top 51.